A quarantine save run in the quarantine processing service stops partway when a message has a recipient that GetAllUsers does not know, for example a user added since the list was taken. Such a recipient should count as not in the user list instead of ending the run. A quarantined item that has no data should be skipped rather than failing. The streams opened for a saved item should be closed even when copying fails, so no file handles leak.

Today the loop over recipients looks each one up with the indexer, lookupUserIDFromUniqueID[recipientId], and passes the result to userIDs.ContainsKey. When a recipient id is missing from the map built from GetAllUsers, the indexer throws KeyNotFoundException and the whole run ends. I will switch to TryGetValue and only call ContainsKey when the lookup succeeds. An unknown recipient then falls to the "not in userIDs" branch. That fits both modes: with postEventLogging 1 the item is saved only if some known recipient is listed, and with 2 an unknown recipient is a reason to save it. I am not catching the exception here, because that would hide other faults inside the loop body.

In the save step, quarDAL.GetItemData hands back itemStream through an out parameter. The current code creates the file and calls CopyStream without checking the stream. If GetItemData returns null, it probably fails inside CopyStream after an empty file has already been made with FileMode.CreateNew. So I check for null before creating the file. Then I wrap the copy in try/finally, so both streams are closed and disposed when CopyStream throws. The Quar.QA sibling is getting the same try/finally treatment for its stream, while the other siblings get changes to their AutoResetEvent handling instead.

A test should cover a recipient id that is absent from the lookup under both postEventLogging values, and check that the run goes on to later items. It should also cover an item whose data comes back null, which should produce no file and no exception. Finally, a copy that throws partway should still leave the output file released.